The colour picker routine LookupColor is hard to read and maintain. Its locals have cryptic names such as k, dr, scc and sc, it makes a needless copy of the incoming custom colours string, and it wraps plain integer arithmetic in Decimal.ToInt32 conversions that suggest a numeric subtlety that isn't there. Anyone debugging colour issues has to decode this before trusting it. I want the routine tidied so its intent is obvious, with behaviour exactly as it is today: same decoding of the 0x00BBGGRR value, same dialog handling, same custom colour string round trip, same Cancel behaviour.

Today LookupColor copies CustomColors into a local cc, splits it into scc, and parses each entry into an ArrayList. It builds a ColorDialog named k. When CurrentColor is not negative it splits the value into components. The r and b names are deliberately swapped and then swapped back by FromArgb(b, g, r), as the existing comment says. It then shows the dialog, keeping the result in dr, rebuilds CustomColors from the dialog's custom colours, and on OK packs R + G*256 + B*65536 back into CurrentColor.

The problem is readability, not behaviour. The names hide what each value is. The Decimal.ToInt32 calls are the most misleading part. CurrentColor / 256 / 256 is already integer division on ints. The result is only widened to decimal so it can be narrowed straight back, so the call does nothing but suggests rounding or a range concern. The same holds for the g line. Dropping both calls gives identical truncated integer results. Splitting CustomColors directly instead of through cc also changes nothing, because the ref parameter is only reassigned later.

I'm keeping this a pure rename and simplification. I'm not rewriting the decomposition with shifts and masks, or replacing ArrayList with a typed list, even though the code invites both. Either would widen the review surface for a change meant to be behaviour-neutral, and the existing comments explain the arithmetic as written. The renames are colorTexts and colorText for the split strings, colorDialog for k, and dialogResult for dr. The swapped r and b names stay, because the comment documents them. A companion cleanup elsewhere drops redundant double casts around the keypad position maths in the same spirit.

Edge cases to keep exact: a negative CurrentColor must still skip setting the dialog colour, and Cancel must still return the incoming colour while CustomColors is still rewritten. A test should pin the decomposition and packing round trip for the documented values: 65280 comes back as pure green and 16711680 as pure blue. It should also check that the custom colours string survives the parse-and-rebuild cycle unchanged. Because ShowDialog is modal, that probably means testing the arithmetic separately from the dialog.